The cutoff variables in the stale-record check are misleadingly named. One is called "futureTreshhold" (misspelled) although it lies in the past, and the other is just "time". The names should say what the values mean, so the staleness rule reads correctly and is not misunderstood when maintained.

The reset logic computes DateTime.Now minus _daysToCheck days and stores it in futureTreshhold. That value is in the past, not the future, and the name is misspelled too. It then subtracts six more hours into a variable named time, which is the value the DeliveryResets query compares LastUpdated against. The comment already explains the rule: with 10 days, a record is stale only if it was last updated more than 10 days and 6 hours ago. The names contradict that comment. I'm renaming the first to daysToCheckAgo and the second to staleBefore, so the query reads "LastUpdated < staleBefore".

This is a pure rename. The arithmetic, the strict less-than comparison and the ScSupplierId filter stay exactly as they are. Both variables are locals inside the using block, so nothing else needs to change. Existing tests of the cutoff should still pass without modification, in particular a record updated just before versus just after the days-plus-six-hours boundary.